When a linked prefab library fails to load, its load errors are reported even if the user's settings say unresolved prefab links should not cause a failure. Each broken link also adds a vague locator error on top. Load errors should appear only when a link lookup fails and the settings say to throw, so reports stay accurate and free of noise.

Right now, when the lookup in LinkedPrefabProjects misses and loading the library throws YYPSerialiserLoadingAggregateException, I copy e.Exceptions straight into failures. That happens before any link is checked and before _settings.ShouldThrow is asked. Later, for each unresolved link the settings want to throw on, I also add a PrefabLocatorException. When lib is null, that exception carries only the package name. The result is that load errors leak through even when the decision message says not to throw, and the real cause gets buried under generic locator entries.

I'll keep the load exceptions in a local and add them only inside the ShouldThrow branch, in place of the locator exception. Otherwise the branch adds the more useful "Cannot find … in prefab library" message. One edge case needs care: a library that comes back null without throwing now gets that message instead of the bare-package form. Alongside this, the aggregate exception stops joining its inner messages into its own message, since the inner exceptions now reach the caller directly. Tests should pin down three things. Settings that say don't throw must add nothing from a failed load. Settings that say throw must surface the original load exceptions. A library that loads but lacks the asset must give the "Cannot find" message.